The Items business-object file in EvvaRex.BussinessObjects.Items carries a long header of `using static` directives and aliases that nothing in the file appears to use. They clutter the file, raise IDE warnings and make it harder to see what the code really depends on. Trim the header to only the imports the file needs, with behaviour unchanged.

The file's header brings in many static imports: SqlTools, FacturacionElectronicaFuncs, ListaPreciosDetalleFuncs, Generics, GenericPriorityCalculator, CoreHelper, MSSQLEventLog, HelperEntities, EnumsHelper, EnumsEvvaRex, EnumsItems, HelperUtils and DcHelper. It also declares a Strings alias for EvvaRex.Recursos.Lenguaje.Strings. Probably none of these are referenced any more, so they only add noise. Related files in the same cleanup drop their unused aliases and static imports too. I am keeping the static imports of Cache, Errors and VldFuncs, and the plain namespace usings, since those are what the code actually relies on.

The risk with static imports is that an unqualified call can resolve through them silently. Before I remove each one, I still need to check that no extension method or bare member name in the file binds to it. The Strings alias needs the same check for any unqualified Strings.X uses. The compiler is the real test here: the project must build with no new errors, and the usual item and price-list tests should pass unchanged. There is no runtime behaviour to pin down beyond that.